The ModuleTypes member names are misleading. "None" reads like an empty flags value when it really means "no module type assigned". "Start" does not say that it means a start element, and it sits badly beside the other, more descriptive members. The enum's "no type" and start-element members are getting clearer names, and every place that uses them must follow, including this knitting-element view model, so that the solution builds again. Behaviour must stay exactly as it is now: group switching, the all-elements group, visibility filtering, new-element creation and the explorer lookup for start elements.

This view model leans on ModuleTypes in several places. SwitchSelectedGroup returns early when it is given the "no type" value. The group list is built with a local start-element folder fetched through GetLocalModuleTypeFolder, and it ends with the all-elements folder, which has no module type. GetKnittingElementTypeOfKeNavigationItem returns the folder's ModuleType for typed folders and the "no type" value for anything else. Both visibility-refresh paths compare against that value to decide whether every wrapper becomes visible. The new-element dialog handler switches on SelectedModuleType: it does nothing for "no type" and creates a localized module for the listed types, the start type among them. One further check looks for a start-type local module coming from the Dalranix DB, and another opens the explorer on a start element's repository original when one is found.

None of that logic is wrong. The need comes from the names. The members are being renamed to Undefined and StartElement, and this file no longer compiles against the old names. The other consumers, such as the repository search filters, the ribbon lookup, the shape resize helper and the step-mark view model (where Widening also becomes WideningFormModule), are moving in step. In this file I only need the first two renames.

I could keep the old names as obsolete aliases with the same values, so callers migrate over time. I don't want that here. Two names for one value make the code harder to read. It also creates a trap in switch statements like the dialog handler: a case for the old name and a case for the new name would be duplicate labels and fail to compile. A clean rename of every reference, with the compiler reporting any I miss, is simpler and leaves no ambiguity. The doc comments and the inline comment about the all-elements folder also mention ModuleTypes.None by name, so I'll update them too. Otherwise they would describe a member that no longer exists.

I must keep the semantics exactly. The early return in SwitchSelectedGroup, the fallback value returned for untyped folders, and the "show every wrapper" branches all have to test the renamed "no type" value, not some other member. In the dialog switch, the renamed "no type" case must still just break, and StartElement must stay in the group of types that create a new local module. ModuleSubTypes.None is a separate enum and keeps its name, so I must not touch it by accident. One risk needs a look: if ModuleTypes values are persisted or bound by name anywhere, for example in serialized project data, XAML or resource lookups, then renaming a member changes those strings even though the numeric values presumably stay the same. Code that uses the numeric values is unaffected.

Beyond this file, the search view models and anything else that references the old members have to be updated alongside. The compiler will point out every missed reference in C# code. String-based usages it cannot catch, so those still need a look.

Tests should show that behaviour is unchanged. Selecting the all-elements group still makes every wrapper visible. Calling SwitchSelectedGroup with Undefined leaves the selection alone. The start-element folder is still found and added before the all-elements folder, which must stay last. Choosing Undefined in the new-element dialog creates nothing, while choosing StartElement still creates a localized module. A local start element from the Dalranix DB is still recognised for the explorer command.